Ashwood beams set into a Grausten wall still end up half hidden inside it or flickering. The Beam Fit module is written but commented out of the module list, so it cannot be used. It should be switched on like the other modules and be toggleable under its own name, "Beam Fit".

Right now the module list includes Build Camera and others. The Beam Fit entry is commented out, just like Build Menu Memory above it. Because it is not in the list, BeamFit.Plugin probably never gets a config toggle or gets started, so players cannot use its fix. Enabling it means restoring that ModuleInfo entry as it stands, with the type, the "Beam Fit" display name, the fentetor.valheim.beamfit id and the description. I leave the other commented entries alone. I still need to check that BeamFit.Plugin compiles in this build and does not clash with Build Camera on the placement path.

The test should pin down four cases, all with a beam placed 0.15 m off the middle of a 0.4 m thick wall. An ashwood_beam_2 on piece_grausten_wall_2x2 should snap to z = 0. A wood_beam on the same wall should keep 0.15. An ashwood beam on a stone_wall_2x1 should keep 0.15. Once the "Beam Fit" entry in the modules section is set to false, the ashwood beam on Grausten should keep 0.15 again.